Every time this code reads or writes a device variable, such as NODE_ADDRESS, PD_TAG, DEV_ID or VFD_TAG in the __DDC_ADDONS block, it casts the device driver to a separate access interface first: one for id lookup, one for observing and one for setting values. Those casts are only checked at runtime, and they bury the real call in noise. If the driver stops implementing one of those interfaces, the identify and initiate paths fail only when they run. The driver's own type should offer these operations directly, so any mismatch shows up at build time. Behaviour must stay exactly the same.

Right now every use of the device driver in this file has the same shape. The code casts DTMModule to CyleNor.DDDeviceDTM, reads DeviceDriver, and then casts that to one of three interfaces. It uses IAttributeIDTable for GetTLOId and GetTLOAttributeId, ISimpleObserve for TriggerObserve, and IControlManagement for ValueMenuItemSetValue. The node address lookup, the PD_TAG read and the two offline PD_TAG writes all follow this shape. So do the online DEV_ID write and the VFD_TAG and NODE_ADDRESS reads that build the initiate. The locale write elsewhere in the framework does the same thing.

The trouble is that these are explicit casts on an object whose declared type does not promise those members. The compiler accepts them without complaint. A driver that lacks one of the interfaces would throw an InvalidCastException only at the moment a transaction is handled. On the PD_TAG path, that moment falls in the middle of the identify handling, on the response thread. I am probably making the driver's declared type expose these operations directly, alongside this edit, so each call site can drop its cast and call the method on DeviceDriver. If the type ever stops exposing one of them, the build breaks instead of a field session.

I could leave the casts in place and just add a guard or a try around them, but that keeps the runtime failure mode and adds more noise. I could also hoist the ((CyleNor.DDDeviceDTM)DTMModule).DeviceDriver expression into a local in each method. That would be cleaner, but it is a separate refactor. I keep this change to removing the interface casts so it is easy to check that the arguments and the order of operations are untouched. The outer cast to DDDeviceDTM stays as it is.

The details I must not disturb are the types and the guards. GetTLOId's result goes into an int (iNodeAddrTlo) in one place and into a short in the others. Every GetTLOAttributeId call in this file still casts its arguments to short. The PD_TAG write loops still break when either id is <= 0. The DEV_ID write still happens only when both ids are > 0, and it still targets EOI_ONLINE. The locale write still skips on a zero id and passes a null callback. _SetSignal is still created before the offline ValueMenuItemSetValue, and that write is still followed by a WaitOne with no timeout. I am not changing that here. TriggerObserve keeps its out flags, and its results are still cast to IAttrValueUnsignedInteger2 or IParamValueString exactly as before.

Beyond this file, the other places that cast DeviceDriver to these interfaces need the same treatment, starting with the locale write. The driver's declared type has to carry the four methods with signatures that match these calls, including the tSetValueCallBack parameter. I still need to search the project for any other remaining casts to IAttributeIDTable, ISimpleObserve or IControlManagement on DeviceDriver.

A test should drive an identify transaction through this code with a driver that serves known NODE_ADDRESS, PD_TAG and DEV_ID values. It should check that the node address check, the PD_TAG offline write with its callback signal, and the online DEV_ID write all behave as they did. It should also build an initiate and check that the VFD_TAG is read, trimmed and used as the source, and that the node address comes from the offline set. A case where GetTLOId returns zero should confirm that the early breaks and skips still hold.